The sync service compiles cloud database connection strings, user names and passwords included, straight into its sync methods. Changing a server or a credential therefore means editing source and rebuilding. Connection details should come from the application's configuration so each deployment can set them without a code change.

In this file, SyncHazelOptions and SyncHazelDeletedProductsAsync each start by building cloudHazelConnection from an identical literal SQL Server connection string. That literal holds the data source, catalog, user ID, password and timeout settings. The same pattern repeats in the other sync classes, each with its own cloud database. I want one named setting per cloud database. Both methods here will read Settings.Default.CloudDbConnection, which keeps the call sites tiny and lets the value live in the config file. A shared constant would remove the duplication, but it would still bake credentials into the build, so I'm not doing that.

The CloudDbConnection setting has to exist in the settings designer and the app config, typed as a string or connection string. The file also needs whatever using brings Settings into scope. The stored value should match the old literal exactly, including Connect Timeout=15, Encrypt=False and Packet Size=4096, so runtime behaviour stays the same. A test should confirm both methods get the configured value and that an empty setting fails clearly rather than silently.